After a photo or video question is created successfully, the UI jumps into the text-question state. A photo or video question should not land the user on the text-question screen. The success path should leave the UI state alone and only clear loading, restore the back button, and log the event.

In QuestionCreatorController, the success callbacks for photo and video question creation each do several things in order. They turn off the loading indicator, set the back button to onBack, force UIController into UIState.OnTextQuestion, log the success, add the questionType parameter ("PHOTO" or "VIDEO") and record the onCreateQuestion event with DeltaDnaHandler. The forced state change looks copied from the text-question path. It puts the UI into a state that doesn't match what the user just did.

My fix is to drop the UpdateState call from both callbacks and keep the rest as it is. I won't swap in a different state, because I haven't confirmed which one is correct here; whatever the UI was in before should probably stay. The text-question path and what onBack does for these flows still need a look. A test should create a photo and a video question and assert that the UI state is unchanged after success, while the back button and analytics event are still set.